The LoadGame coroutine in Menus is cluttered with redundant `base.` prefixes on SendMessage and an old-style cast around `GetComponent(typeof(Game))`. This matches the rest of the partial class, which is also being tidied up. The goal is to make the code easier to read while keeping loading behaviour exactly as it is.

In LoadGame, the call that tells other scripts that loading has started, the one that resets their variables, and the one that starts the game setup are all written as `base.SendMessage`. The coroutines on Game are stopped through `((Game)base.GetComponent(typeof(Game)))`. Menus derives from MonoBehaviour and does not appear to hide SendMessage or GetComponent, so the `base.` prefix is probably just noise. The cast plus `typeof` can become the generic `GetComponent<Game>()`, which already returns the right type. The other Menus partial files are getting the same treatment: needless casts and `.ToString()` calls on strings are dropped, and char literals replace `" "[0]`.

The order of operations has to stay the same. LoadingGame is cleared before SendMessage("SetupGame", Mode), and Fade(0f) is started without being waited on. Message names and the DontRequireReceiver option stay unchanged. If Game were missing, both forms would throw at StopAllCoroutines, so that case behaves the same. A quick check only needs to confirm that a load still fires "LoadingGame", "ResetVariables" and "SetupGame" in that order.